When design results are tagged on the model, every ratio note should be red if the ratio is 1 or more and blue if it is below 1. Today all notes come out in one colour, whichever was applied last, because every note shares a single text type. Worse, that shared type is the document's default text type: tagging renames it and changes its size, pen and style, which alters every other text note in the user's project. Each note should show its own pass/fail colour, and the user's default text style should be left alone. Re-running the check must still replace the old tags.

Right now each TextNote is created with the document's default TextNoteType. Afterwards I set LINE_COLOR, TEXT_SIZE, LINE_PEN and TEXT_STYLE_TABS on textnote.TextNoteType and rename it to "SeldeZaDesignNote". Colour belongs to the type, not to the note, so all notes share one type and the last member tagged decides the colour for all of them. The user's default type also gets renamed and restyled as a side effect. Untagging then finds our notes by exact type name.

I'll use two types, "SeldeZaDesignNote Red" and "SeldeZaDesignNote Blue", picked by whether memberValue >= 1, the same test that chooses the colour. If a type with that name already exists in the document, a FilteredElementCollector over TextNoteType finds it. If not, I duplicate the default type under that name. Duplicate changes the document, so this has to run after tran.Start(). I put the chosen type's id into textOptions.TypeId before TextNote.Create. The existing parameter writes then land on our own type and stop touching the default. I could give each note its own type, but that would fill the project with types. Two fixed types are enough for two colours.

The position check and the untag loop currently compare the type name with an exact "SeldeZaDesignNote". Both need to match by prefix with StartsWith, so they pick up both new types and also any older notes still on the renamed type. The downside is that a user type whose name begins with that prefix would be caught as well, which I accept. A test should tag one member at or above 1 and one below 1, then check that each tag's type carries a different LINE_COLOR. It should also check that running the design again leaves exactly two notes and does not add to them.